The schema field definitions for the purchase order line binary table wrap every numeric argument to the FieldObjectDefinition constructor in redundant (int) casts. Across the schema classes the casts vary between int, short and byte, so the same intent reads differently from file to file. I want these definitions written with plain literals, keeping every value exactly as it is, so the tables read consistently and are easier to scan.

Today each ret.Add call in this definition builds a FieldObjectDefinition for PURC_ORDER_ID, PURC_ORDER_LINE_NO, TYPE, BITS and BITS_LENGTH. It passes the type code and size as literals prefixed with (int), for example (int)14 and (int)15. The literals are already int, so the casts add nothing except noise. Other schema classes do the same thing with (short) or (byte), which hides the fact that they all pass the same kind of value. I am dropping the casts here and leaving the field names, CLR types, key flags and the numbers themselves as they are: 14/15, 13/22, 11/1, 2/0 and 13/22. The comments about the three-part key and about BITS having size 0 stay correct. The same cleanup goes across the sibling schema classes at the same time.

The risk is overload resolution. If FieldObjectDefinition had overloads that differ by short or byte parameters, dropping the casts could change which one binds. Where the casts were (int) it cannot, because the literals were already int. For the files that used (short) or (byte), I still need to check the constructor signatures before relying on that. Enum-typed arguments, such as the iSQLtypes casts and the OracleType values, are not touched. A test should build this definition and assert each field's type code, size and key flag, so that any change in binding would show up.